The backend job tests each build their own report templates and merge documents: a stub statement .mrt file, invoice templates, password-reset text. So they never exercise the shared templates that real tenants get. Tests should render with the shared seeded templates, so that a broken shared template shows up as a failing test.

Today CreateStatement_RendersTheTenantsStatementAndKeepsItOnTheInvoice writes a tiny StiSerializer stub named dnstatement.mrt into a FileLocationDto for the new client. It then saves a ReportTemplate of type DortanixStatement limited to that client, at priority 1, and only after that calls DortanixInvoiceHelper.CreateStatement. The statement is therefore rendered from a placeholder, not from whatever the system actually ships. The sibling tests do the same with MergeDocuments and invoice templates. Now that the shared templates come from db/seed.sql, the per-test setup only hides them, so I am dropping it everywhere rather than keeping it as a fallback.

For this test, that means deleting the template file and the ReportTemplate row and leaving the invoice creation and the assertions alone. The assertions probably do not depend on the stub's ReportName, but I still need to check that. The test should pin down that CreateStatement resolves the seeded DortanixStatement template for a fresh client that has no template of its own, and still keeps the statement on the invoice. Some of the other tests change their expected text to match the seeded wording.